UISchemeContext's constructor parameters have been renamed, so the UI scheme API controllers that pass them by name no longer build. The calls need updating so that each endpoint keeps passing the same values it passes today.

Two call sites in this controller build a UISchemeContext with named trailing arguments. The schema endpoint passes isSourceCall: true, requestNotificationIds from context.ReturnParameters, and isSwaggerCall from the local isSwagger. The action endpoint passes isSourceCall: true. The constructor now calls these useFormAnnotations, returnParameters and isWorkFlow, so the old names no longer resolve. The neighbouring controller has the same problem with its isSchemaCall and false arguments, and I'll fix it alongside.

I'm keeping the named-argument style rather than switching to positional arguments. The constructor has a long run of booleans and nulls, and names are the only thing that keeps those calls readable. I also want every value passed exactly as it is now: true stays true, the return parameters stay the return parameters. One mapping needs checking against the constructor. isSwagger now lands in a parameter named isWorkFlow, so I have to confirm that parameter really has the meaning the old isSwaggerCall had. A test should check that a schema request carries its return parameters and the header-driven flag through to the context unchanged.